In the ad-priority logic, the locals that hold the banner and interstitial priorities are both named `num`, and the priority getters go through a throwaway string variable. The code should read clearly, with names that say what each value is, and behaviour should stay exactly as it is.

Today the banner path calls getBannerPriority into a local named `num` and checks `num == 1` before asking VgAdmob whether a banner is loaded. The interstitial path does the same with getInterstitialPriority, again into `num`, after incrementing `this.count`. Both getters store getAdPriority("banner") or getAdPriority("fullscreen") in a local `adPriority` and then return int.Parse of it. Nothing here is broken. The generic names just make it harder to tell which priority is being compared, and that matters when reading the branching across ad networks.

I'm renaming the locals to `bannerPriority` and `interstitialPriority` and inlining the parse in each getter. I'm not extracting a shared helper or changing the parse to TryParse. That would change how a malformed priority string fails, and this is meant to be a pure readability change. Public method names and signatures stay as they are, so callers elsewhere should need nothing. Behaviour is identical, so existing priority-selection tests should still pass unchanged.